When the player changes the game's quality level, the mod keeps restoring the anisotropic filtering value it first captured. Turning off the "Anisotropic Filtering" option should restore the filtering that belongs to the current quality level. Otherwise a stale setting lingers after a level change.

Right now the save block captures shadows, reflections, texture limit and MSAA every time it runs with the settings unsaved. Anisotropic filtering is different. It sits behind an `_anisoRead` flag, so it is read once for the whole session, and the existing comment admits this. After the player picks a different quality level, `_aniso` still holds the first level's value. Whatever the mod restores or uses as the baseline is then wrong, for example Enable when the new level wants Disable. The fix is to read `QualitySettings.anisotropicFiltering` alongside the other fields each time `_saved` is set, and to drop the flag. A special path just for aniso, such as watching for quality changes, would add nothing, because the other settings already refresh through the same `_saved` path.

Logging the value on every capture is acceptable, though it may repeat. Making sure `_saved` is cleared when the quality level changes is probably handled elsewhere, and I should check that. The test should start with the mod forcing ForceEnable and turn the option off. It should check the game's Enable at the current level, then switch the dropdown to level 0 and expect Disable. Last, it should restore the original level and expect ForceEnable again.